Settings shown to users, such as the communication folder option and its category, and the split-method choices, must show plain, readable English labels and descriptions. Nothing today guards this, so a label could become unreadable text without anyone noticing. Add a check that the shown text stays readable.

The settings entities carry their labels as attributes. CustomSettings.comFolder has a DisplayAttribute and a CategoryAttribute, and the SplitMethods enum values carry a DisplayAttribute description. A property grid or combo box reads these to build the UI. No test reads them today, so a bad value or a broken resource lookup only shows up on screen. I still need to check whether the current attributes already give the expected text, or whether some non-code resource feeds them.

I will add a single fact to the existing test class. It reads the attributes through reflection, the way the UI would. I use DisplayAttribute.GetName and GetDescription instead of the raw Name and Description properties. Those methods resolve resource-backed values, so the test checks what users actually see. The test pins three strings: "Com folder", "Custom settings" and "Center longest line". If an attribute is missing, GetCustomAttribute returns null and the test fails, which is the outcome I want. The file needs using directives for System.ComponentModel, DataAnnotations, Reflection and the Entities.Custom namespace.